The report tests call the report-generation service directly, so they never touch the path the report window actually uses: loading templates, picking one, taking the chosen save path, and reporting problems as a message to the window. Meanwhile the point-inspection report window asks for a folder, but the report is written to a single .docx file, so the two disagree. I want the window to ask where to save the .docx, and the task and point report tests to go through the same controllers the window uses, so that a break anywhere on that path fails a test.

Right now both report tests build a request, either a TaskReportRequest or an InspectionPointReportRequest carrying the template key, the save path and the IDs, and hand it to GenerateReportService. They then assert result.IsSuccess. That proves the service can write a document. It proves nothing about ReportManagerTaskController or ReportManagerController, which are what the window calls. Those controllers bind to an IReportManagerViewModel, push the template list into it, read back the selected template and SelectedPath, and probably surface failures through ShowMessage rather than a return value. So a controller that drops an ID, misreads the template or treats SelectedPath as a folder would still pass today's tests. The point window shows the problem: its Generate opens a folder browser even though a file path is what gets written.

I'll fix the window first. It should open a save-file dialog with a Word filter, passing selectedPath ?? "" so a first use with no remembered path doesn't hand null to the dialog. Its summary comment should then say a report file is chosen, not a directory. I'll also check the other report windows for the same folder-versus-file mix-up.

For the tests I'd rather not mock the whole window. A small in-test class that implements IReportManagerViewModel is enough. It stores the template list it's given, returns the entry whose Key matches the requested template, exposes a settable SelectedPath and records any message. A shared helper then binds a controller to it, calls LoadData and GerenateReport (the controller's existing spelling), asserts no message was shown and asserts the file exists. Each test builds its controller from the same inputs it used for the request: the task ID list for the task report, and the ledger ID, point ID and query time for the point report.

A few edge cases. If the template key doesn't match anything loaded, SelectReportTemplateVO comes back null. The controller then probably either shows a message or returns quietly, and the existence check on the output file catches the quiet case. Since an error is a message now rather than a failed result, asserting that Message stays null replaces the IsSuccess assertion. The existing checks after generation stay as they are: reading the .docx back, checking its text and counting its pictures. So the tests still prove that ledger names, point names, temperatures and images reach the document, now through the controller.